When a tutorial prompt opens while an earlier one is still on screen, in My Band or on the tier screen, the new prompt stays shrunk at a tenth of its size and never grows. Players miss tutorial text they need. A newly shown prompt should always grow to full size.

Today PromptTutorial in carregaMinhaBanda and in carregaTier builds a new prompt and sets its localScale to 0.1. It then starts the iTween.ScaleTo grow through GameObject.Find("PromptTutorial"). If an older prompt of that name is still in the scene, Find may return the old one. That tween then grows the prompt that is already open, and the new one stays at 0.1. The grow belongs to the prompt just made, so I pass the local prompt reference to ScaleTo and stop looking it up by name. Renaming or destroying the old prompt first would change behaviour beyond this bug. carregaGuitarra has the same lookup, so it gets the same fix.

The tests should pin the overlap case. In the band tutorial, call TutorialViaBotao(10) while prompt 10 is open. On the tier screen, call PromptTutorial(16) and then 17. After the tween has had time to run, assert that GameObject.Find("PromptTutorial") has a localScale of Vector3.one. That assertion assumes Find returns the newer prompt in the harness, which is probably the case but worth confirming.